On CaseType, the navigation members CaseTypeParentFKs, JudicialCaseCaseTypeFKs and the CaseTypeParentFK property hand the DTO an empty prefix plus a bare ID. No valid query is formed, so related child cases, judicial cases and the parent record cannot load. These navigations should return the correct related rows.

Right now each member calls DTO.CaseType_X or DTO.JudicialCase_X with "" + EntryID or "" + ParentFK. The DTO gets only a number, with no table and no WHERE column, so it cannot pick the right rows. Across the models the DTO _X methods are being moved to accept a full SELECT statement, so I'm writing complete queries here: tbCaseType filtered on ParentFK = EntryID for the children, tbJudicialCase filtered on CaseTypeFK = EntryID for judicial cases, and tbCaseType filtered on EntryID = ParentFK for the parent. That matches the neighbouring models rather than reviving the "AND ..." fragment style some of them used.

Both collection methods take a sqlFilter argument and still ignore it. BillDetails appends it as " AND (...)" when it is non-empty, so that probably deserves a follow-up, but I'm leaving it alone here. The parent getter still indexes [0] without a guard, so a dangling ParentFK would throw. A test should check that each navigation returns only the rows linked by the matching column.